Several names in the workshop and related view models no longer say what they do, which makes the code misleading to read. The controller method that returns every workshop of a given day for a congress is called as if it fetched one item's details. The backing field for the refresh command is named after news although this screen lists workshops. The same kind of naming problem shows up elsewhere, in a blob endpoint constant, a loading-dialog helper, a tab-selection method and comments about "chat". The wanted outcome is names and comments that match behaviour, with nothing changing at run time.

In the workshop detail view model, the sessions are loaded from the controller's GetDetails(WorkShopParent.Date, WorkShopParent.CongressId), and the sync path calls it too. That method returns an ObservableCollection of every WorkShop for the congress whose Date matches. The code in this file already relies on that: the comment says a day can hold several workshops, and the loop runs UpdateLocalStore on each one. "GetDetails" hides that, so I want the name to say it returns the workshops of a day, and GetWorkShopsOfDay does. The command's backing field UpdateNewsCommand probably carries over from a news screen. Here it lazily builds the command that calls ExecuteGetLatestCommand and can execute only while IsBusy is false, so I call it UpdateItemsCommand. The public property keeps its name, so bindings are not affected.

I am renaming rather than adding a new method beside the old one, because a duplicate would leave the misleading name in use. The controller's signature and body stay the same, so it is still called in all three places here. Its other callers in the project still need a check; the compiler will flag any I miss. In the same pass I rename Constantes.blob to BlobAccess and update its use in GetAsync. I rename CallAlertPop to ShowLoading, since it only calls UserDialogs.ShowLoading, and SetNewsSelected to SetTabSelected. The "chat" comments in the workshops sync become "sessions". An unused using of ValtaRa.Controllers goes away in one file.

There is no behaviour to test beyond what exists. A build proves no references are left dangling. It is worth checking by hand that the detail list for a day with several workshops still loads and refreshes, that the refresh command still disables while busy, and that no XAML binds to the renamed members by string.